Two problems in the log client. First, choosing a device whose name contains a hyphen (for example "FW-02") does not work: the file list for that device cannot be fetched, because the wrong product is looked up or none is found. Any product name should work, hyphen or not. Second, the remembered password is written to the user settings exactly as typed. It should be kept encrypted for the current Windows user and restored at the next start. A password saved by an earlier version may simply need to be entered again.

When a device is picked, the code takes `devices.Text`, splits it on "-" and keeps the first piece. It treats that piece as the product `NAME` and calls `First()` on `ProductList.data` with it. The entries in the list are probably shown as NAME-DESCRIPTION, and splitting only worked while names had no hyphen. For "FW-02" the lookup uses "FW". That matches nothing, so `First()` throws, or it matches a different product. I could split on the last hyphen instead, but then a hyphen in the description would break it. It is more robust to build `x.NAME + "-" + x.DESCRIPTION` for each product and compare it with the whole selected text. I still need to check that the code filling the devices list uses exactly that format.

Today the password goes into `Settings.Default.password` unchanged and is read back unchanged at startup. I want to encrypt it with `ProtectedData` under `DataProtectionScope.CurrentUser` and keep it in the settings as a Base64 string, which needs `System.Text` for the UTF-8 conversion. The in-memory `Password` still comes from the text box, so the HTTP calls behave as before.

Loading has to cope with old data. An empty setting, or a plain-text password from an earlier version, will fail either in `Convert.FromBase64String` or in `Unprotect`. So I catch any exception and leave the field empty, and the user types the password once more. Tests should cover a product whose name contains a hyphen: the sealed-file download test moves from "FW02" to "FW-02". They should also check that a password saved and then loaded again comes back unchanged, and that an old plain-text value loads as an empty field without crashing.